A mounted rider's move range sometimes leaves out tiles he could simply walk to within his movement. Today only the Bomber is checked for this. The Bandit, and any class that rides with the standard horse-mounted move, is not checked, and its range can come up short. Players then cannot pick tiles that should be legal moves. A mounted player's range should always include every tile reachable by a plain walk of no more than his movement, whatever his class. A test should cover more than one class, so that each mounted move action is held to this rule.

The existing test, AMountedBombersRangeHoldsEveryTileWithinHisMovement, puts a Bomber with a Fresh Carrot and a Saddle next to a wild horse. He mounts on turn 1. On turn 2 the test compares two sets. The first is every tile a PathCalculator walk reaches within his movement, found as nodes.Count - 1 <= movement. The second is what currentMoveAction.GetMoveTiles returns. Each class rides with its own mounted move action, so this proves the rule only for the Bomber's action. The Bandit probably goes through StandardHorseMountedMoveAction, and nothing holds that action to the same rule.

StandardHorseMountedMoveAction has two faults. The first is in how it jumps over a blocking neighbour. It looks for a landing tile straight ahead, then to the left, then to the right. If the straight landing is already in tilesTraversed, it calls continue, so the left and right landings are never tried. The left check has the same early continue. A tile reachable only by a side landing past that blocker can drop out of the range. The fix is to fold the already-traversed check into each if condition. An already-seen landing is then skipped on its own, and the other directions are still tried. I prefer this to reordering the checks or collecting the candidates first, because it keeps the current layout and only removes the early exit. I still need to look at the right-landing branch to confirm it has no continue of its own.

The second fault is in Partition, the quicksort helper over TileDepth. It takes its pivot from fromDepth. The processing order should follow depth, and the comparisons in that loop probably read depth too. A pivot from the other field gives a wrong order, so tiles may be expanded in the wrong sequence and some may be reached late or not at all. The pivot should use depth.

For the test, I'll make it class-agnostic and rename it AMountedRidersRangeHoldsEveryTileWithinHisMovement. It will loop over pairs of (class, rarity): Bomber at Uncommon as before, and Bandit at Common. Each pass plays a fresh match with the same map, gear, horse tile and opponent, so no state leaks between classes. The inReach and range lists are declared inside the loop for the same reason. The turn lambdas stay the same apart from renaming the bomber variable to rider.

The assertions stay the same and stay one-directional. inReach.Count > 10 guards against a setup that passes trivially because little is in reach. inReach.Except(range) must be empty, meaning every walkable tile is offered. I deliberately do not require range to be a subset of inReach. Jumping over blockers can land on tiles that a plain walk within the movement may not reach, so equality would be the wrong rule. Reporting tileLocation values in the failure shows exactly which tiles went missing.